The ZiPai room logic in the Common namespace no longer builds against the current shared card and UI components. The begin-play right switch, the card lists built for eats and for the winning hand, the operation bar's countdown argument, and the all-player countdown conversion each reference an API whose name, signature or reachability has moved. The room file needs to compile again while behaving exactly as before, so that dealing, eating, winning and countdown display keep working.

The room handler pushes view models and builds card moves using helpers from shared code, and several of those calls no longer resolve. The bare `Updater.SwitchRight` name is probably ambiguous now that another `Updater` is visible from `Common`. `cardNoList.UnsetExcept(...)` relies on an extension call that probably no longer binds. `OperationBarModel` is constructed with a named `endTimeStamp:` argument, but the parameter seems to be called `unscaledEndTime` now. `msg.ToViewModel(ServerSeatIdxToViewIdx)` appears to need a second argument.

I want the smallest fix that keeps behaviour unchanged. I'll write out `Components.Card.Updater.SwitchRight` in full rather than adding a using alias, because an alias could shadow the other `Updater` elsewhere in the file. I'll call `CardsAI.UnsetExcept` as a plain static method at both sites, the eat move and the win animation, rather than chasing an extension import that may clash. Renaming the named argument to `unscaledEndTime` fits what is actually passed, `remainTimeMs / 1000f + Time.unscaledTime`, so the value stays the same. For `ToViewModel` I'll pass `null` for the new parameter. I still need to check that `null` means "no extra mapping" there and does not throw or alter the seat and time that `GetActiveSeatAndTime` returns.

A few edge cases matter. In the eat path, the claimed card comes from the Out area, so `UnsetExcept` must still drop exactly that one card from the hand list. The win path has the same need for `cardNo`. I'll also confirm the argument order of the static form matches the old extension, with the list first and the exclusions second. Tests should check that an eat moves the right hand cards and that a win shows the right hand cards. They should also check that the countdown still sets `CurrentPokerCountdownSeatType`, and that the operation bar still expires at the same unscaled time.